The Arabic vocabulary pages in the "bahasa arab" sub-menu show each word as one combined string, such as "Kitaabun: book". The Latin transliteration should show as its own title, with the meaning (Book, Pen, Door, or the Indonesian equivalent) as a separate label. Tapping the baabun shortcut must still jump to the third word.

Right now the scene builds the "kata_" pager from strings that join the transliteration and the meaning with a colon, in both the Indonesian and English arrays. So the page never uses the pager's separate Latin title. I'm switching the translation arrays to the bare meanings and putting "Kitaabun", "Qalamun", "Baabun" into stringTitleLatin. While I'm there, another pager further down sets stringTitleLatin to its Indonesian array, which looks like a copy-paste slip, so I'm dropping that line. I still need to check how that page renders once that assignment is gone.

In ButtonNextPrev the loop over modes sits inside a block that closes before it can run for a shortcut tap. That is probably why tapping "shortcut_baabun" does nothing. I'm moving the loop out so any tap on a hit collider can match a mode. The test should check that each page's meaning and transliteration (such as "Book" and "Kitaabun" on the first page) appear as separate labels, and that the shortcut lands on kata_3.